The eBay category combo has a "no category" row at the top, followed by "Alles Andere" and the real categories, but the code treats combo rows and category indices as equal. As a result the fee tables get the wrong category and saved selections come back one row off. Combo rows and category indices need to line up again.

Right now EbayCategoryIndex and EbayListboxIndex are identity mappings that only pass -1 through. Row 0 of the combo is "no category", so selecting it yields index 0. That is "Alles Andere", the fee tables' default, and every real category lands one slot too high. The reverse mapping selects the row above the intended one, and a stored -1 leaves the combo with no selection at all when it should show "no category".

I'll make the combo-to-index direction map row 0 (and anything negative) to -1 and row r to r − 1. The index-to-combo direction maps -1 to row 0 and index i to row i + 1. I'm changing the mapping in these two helpers rather than at the callers, because they are the single translation point. The doc comment should spell out the offset. Tests should pin down the round trip: -1 ↔ row 0, 0 ↔ row 1, and a mid-range index staying aligned. The code that fills the combo probably needs a check to confirm it really inserts that leading row.